On a new project the main form runs its ribbon masks over every tab. The Online tab's Touch Screen group does not have the layout those masks expect. Its nine buttons sit loose and flat on the ribbon bar. The masks look for an item container named itemContainer1 holding Online Target, Online Clear and Format Memory Card, and they set the clear commands through Online Clear. Because of this, the View tab's commands do not end up enabled and the panel editor's status bar does not show. The Touch Screen group should match the layout the masks expect, so a new project comes up usable.

Today the Touch Screen user control builds its RibbonBar, RibbonBarTouchScreen, by adding all nine ButtonItems straight to its Items collection. The six clear buttons, Format Memory Card, Online Clear and Online Target all sit at the top level. The form moves this bar into its ribbon panel. When the ribbon masks walk the tabs for a new project, they find this group by the name itemContainer1 and expect Online Clear to carry the clear commands as sub items. Neither exists, so the pass over the Online tab probably fails or stops early. That would explain why later work does not happen: enabling the View tab's ribbonBarWorkSpace and showing mainWNVStatusBar.

I see two ways to fix it. I could change the mask code to tolerate the flat layout. Or I could give the control the structure the masks already assume. I prefer the second. The name itemContainer1 is what the masks search for, and a two-level group, with the clear commands in a drop-down under Online Clear, is the usual way a ribbon shows such commands. So I add a public ItemContainer field named itemContainer1 and set its Name to match. I fill it with Online Target, Online Clear and Format Memory Card in that order, and the ribbon bar's Items then hold only the container. Online Clear's SubItems get the six clear buttons: all data first, then alarm log, data log, operation log, LKR and LK, and memory card.

Each ButtonItem may have only one parent, so none of them may stay in the bar's own Items. Their names and texts stay as they are, so anything that finds them by field or by name keeps working. The blank images are untouched. I also note at the top of the file why the container exists and what lives under Online Clear. A later cleanup could easily flatten it again without knowing that the masks depend on it.

A test should run the main window with the panel editor on a new project. It should then check that main.ribbonPanelWNVView.Controls["ribbonBarWorkSpace"] is enabled and that main.mainWNVStatusBar is visible. That shows the mask pass runs through every tab, including Online. Then it closes the form, answering no to saving.